Migrating legacy output-mode settings still translates them through the old EOutputMode names. These need to map onto the VoxelResultMode names now used by voxel-result handling, so that migrated settings carry mode names the current code recognises and behave as before.

TranslateOutputMode in MigrationUtils turns a legacy numeric mode string into an enum member name. "0", "2", "3", "4" and "5" map to Undefined, NewImageSet, Replace, NewDocument and NewChannels. Anything else, including "1" and unknown values, falls back to TempDocument. Today every name comes from EOutputMode, while the analysis core now works with VoxelResultMode. The validation path, for instance, checks vro.Mode against VoxelResultMode.NewDocument. That check is also being narrowed: it no longer considers the combined NewImageSetAndNewDocument, ReplaceChannelAndNewDocument and ReplacePlaneAndNewDocument modes.

I am keeping the mapping table exactly as it is and only switching each nameof to VoxelResultMode. That means the strings the switch returns stay the same. The one thing it depends on is that VoxelResultMode really has members named Undefined, NewImageSet, Replace, NewDocument, NewChannels and TempDocument; if any were missing, the nameof lines would not compile. To reach that enum I need the calnera.analysis.impl namespace imported. Whoever consumes the translated string probably now parses it as VoxelResultMode, and that still needs a look. A test should check that each digit returns its expected name and that an unknown input falls back to TempDocument.